GameCalendarViewModel is hard to read because several names say something other than what the code does. The game-tap handler is called ClubSelected and has a summary about clubs, though it opens a game's detail page. The agenda code reuses "blog" names for event items. AddDay and SubstractDay take a parameter named isPlayed. There are throwaway variables such as "test" and "gamesOnly", and some values are assigned and then immediately overwritten. The goal is a pure readability cleanup that leaves behavior exactly as it is, so future changes to this view model carry less risk.

This view model has grown a lot of naming drift. GameSelectedCommand is wired to a method called ClubSelected. That method shows the "Wedstrijd ophalen..." loader and logs the game id, so it is plainly about games, yet its doc comment reads "Clubs the selected command." Anyone searching for where a game tap is handled lands in the wrong place. I'll rename it to GameSelected, update the lambda in the constructor, and rewrite the summary to say it opens the detail page of the selected game. The method is private, so the constructor should be the only caller, but I'll grep to be sure.

The agenda branch of the category-loading code fetches through APIMethods.GetEventItemsByCategory, iterates EventItem, and builds ApiItems with ItemType set to Event. Even so, the list is called blogItems, the response responseBlogItems, and the loop variable blogItem. The detail command has the same problem: its event branch stores the result in blogDetail. I'll rename all of these to event names. The blog branch of the "more news" path declares blogItems at the top and then reassigns it to new List<ApiItem>(blogList) later. I'll drop the early declaration and declare the list where it is assigned. That avoids a pointless allocation and keeps the blog and event lists clearly apart.

AddDay and SubstractDay each set newDate to DateTime.Now and then overwrite it with DpDate plus or minus one day. The first assignment is dead, so each becomes a single initialization from DpDate. Their bool is named isPlayed but is passed straight into ChangeListSource. What the flag means depends on ChangeListSource's own parameter, which I still need to check. Judging by the callers, it looks like a refresh flag, so isRefreshed is probably the honest name. I'll confirm that before settling on it.

A few other spots get the same treatment. The local menuItem in the constructor only copies startUpTab, so I'll pass startUpTab directly. In the agenda-to-ApiItem conversion, tempItem is built and then added; adding the new object inline is equivalent. In the settings-favorites code, the variable named test holds the DistinctBy result and can be inlined into the ObservableCollection constructor. In the detail command, itemToPass starts as new ApiItem(), but both branches always assign it, so a plain declaration is enough and the compiler's definite-assignment check will confirm it. In the edited-game handler, gamesOnly is a single game found by id, so it becomes editedGame.

The risky parts are semantic. DistinctBy is still enumerated exactly once, by the collection constructor, so inlining changes nothing. Removing the ApiItem default means the compiler now requires itemToPass to be assigned on every path that reads it, rather than leaving a default value behind. That requirement is met here, since both branches assign or throw out of the lambda. The null check on itemToPass still covers the event branch returning null. Renaming loop variables inside a lambda needs care so that nothing captures an outer name, and I'll check that no new names shadow existing ones. String literals, message keys such as "Refresh Blog", and log text stay exactly as they are.

Because nothing should change in behavior, I don't need new test scenarios. Existing coverage, or a quick manual pass, should confirm a few things. Tapping a game still opens its detail page. Moving forward and back a day still rebuilds the carousel from DpDate and not from today. Loading an event category still fills AgendaListSource with Event-typed items. "More news" still appends to BlogListSource. The settings favorites list still holds unique favorites by Favorite.Id.